Several archive helpers go wrong in ways that depend on the machine. Unix extended-timestamp times are off by the local zone offset when read or written, unless the machine runs on UTC. A central directory timestamp block, which holds only the modified time but may keep the access and creation flags, fails to parse. Encrypting or decrypting onto an existing, longer file leaves its old trailing bytes behind. Reading a stream fully can return a partly filled buffer when the stream hands back fewer bytes per read. All of this should work in any time zone and with any stream.

The Unix time code builds its epoch as `new DateTime(1970, 1, 1, 0, 0, 0)`, which has an unspecified kind. It then calls `ToUniversalTime()` on that value, and .NET treats it as local time. So the epoch moves by the zone offset. Every modified, accessed and created time parsed in `UnixTimeExtraField`, and the modified time in `ArchiveEntry`'s extra-data parsing, comes out off by that offset after `ToLocalTime()`. `GetData` does the same thing in reverse, so the seconds it writes are off too. The fix is to build the epoch with `DateTimeKind.Utc` everywhere: the default field values, the parse paths and the write paths. I prefer that to stripping the conversions, because it leaves the local-time result callers already get and only corrects the origin. It also leaves the seconds arithmetic alone.

The parser checks `length >= 5` only before the modified time. It then reads the access and creation ints whenever their flag bits are set. A central directory block carries the flag byte and the modified time alone, even when the flags name all three times, so those extra reads run past the block. Each later time should be read only when four more bytes remain, with the stream position plus 4 at or under `length`. Times that are not read keep their old values, as the existing comment says.

`RijndaelHelper` opens its target with `FileMode.OpenOrCreate`. If the target already exists and is longer than the output, its tail stays in the file. That corrupts a ciphertext, and a decrypted file keeps junk after the plain text. `FileMode.Create` truncates the file, and that is what an encrypt-to-file call means. `StreamBytes` issues one `Read` and trusts it to fill the array. Buffered or decompressing streams may return fewer bytes, so I loop until the array is full or a read returns zero. The current mismatch branch returns the array anyway. I will make a stream that ends early give null, so a short buffer is no longer passed off as the whole stream. `ReadStreamAsString` probably goes through this path, but I should confirm that. Alongside this, the resource loader should keep one UTF-8 decoder across its 4096-byte chunks, so a character split between reads is not mangled. The progress indicator's pen can also take the color directly, instead of an undisposed brush.

For tests, the time case has to run under a non-UTC zone. I will set `TZ` to Europe/Berlin, clear `TimeZoneInfo`'s cache, and restore both in a finally block. This probably only takes effect where the runtime honours `TZ`. The test should parse a flags-1 block into both the extra field and an `ArchiveEntry` and check that the result is shifted by that zone's offset at `Time`. It should also check that setting the UTC time gives back the exact block bytes.

The other tests are smaller. One writes the first five bytes of a three-time block and checks that the modified time survives. One pre-fills the crypt and back targets with 100 characters before the round trip. One reads through a stream that yields one byte per call.